Reinforced-wall design produces wrong numbers in several places. The first dead-load surcharge tension is counted twice in the pullout and service sums, and the second dead load is missing from one of them. A negative static pullout factor is never clamped. The 9th/10th stiffness path computes local stiffness from whatever Ji the layers already hold. LRFD 10th Edition gravity checks run the 9th Edition rules. As a result, tall walls laid out with geogrid layers can report unreliable layer tensions and factors. A later re-check of the same layers can also disagree with the design.

I am working through the reinforced-design code, where several small slips combine into wrong layer tensions and factors. In the tension assembly, Tmax_po adds Tmax_Pqdl twice before Tmax_Pqdl2 and Tmax_PqUnformdl. Srs_po does the same. Srs_tn adds Tmax_Pqdl twice and never includes Tmax_Pqdl2 at all. Each sum should take every surcharge component once: Pa, Pqslp, Pqdl, Pqdl2, the uniform dead load, and, for Srs_tn, the two live-load terms. I am fixing each expression to that form rather than halving something elsewhere. The duplication is plainly a typo, and the intended component list is clear from the neighbouring terms. The doubling inflates pullout demand even when there is no second dead load. When there is one, Srs_tn also understates it, so the two errors don't cancel.

The pullout loop checks whether wallStructure.OFoS.Pullout is below zero, but then zeroes seisOFoS.Pullout. A negative static factor therefore survives. The seismic value gets clamped by accident, and is then checked again on the next line anyway. I am making the first branch clamp the static value it tests, leaving the existing seismic clamp as it is.

On the stiffness-method path, the code sets Sglobal, Ff and PHIfs on the EarthPressureSStiffness object and then calls GetSLocal. There is even a note admitting that GetJi is not called, so Slocal uses the Ji left over from whatever ran before. That makes the result depend on call order: a fresh layout and a re-check of the same layers can disagree. I am calling GetJi immediately before GetSLocal, so Ji always reflects the current layers. The other option, pushing the responsibility onto every caller, just leaves the same trap in place.

The gravity design switch lets LRFD_10th_Ed fall through to Gravity_LRFD_9th_Ed. I am giving 10th Edition its own Gravity_LRFD_10th_Ed instance with its own break. This matches how the gravity factory in the routines code is being extended for 9th, 10th and 10th App B. Any method not matched still leaves design as it was before the switch, and I am not changing that.

Other pieces have to move together with this file. The connection-peak minimum search has to start from its own 1000 sentinel and compare against ConnPeak, not SlidingRein. The seismic TsDesign has to stop squaring Uncertainty. Tmax_Paw3 should use submergedPressure alone. The base band of the last layer should reach the foundation only inside its own block. CalcMode has to be set to cmNewCalc before the recalculation. A test should lay out a 14-unit wall for each engine family, including 9th and 10th stiffness and CSA. It should assert a sensible layer count, lengths and positions, Tmax within TAllow, and pullout and connection capacity at least the required multiple of Tmax. It should also check that a re-check of the designed layers returns the same factor vector, which is what the Ji and clamping fixes are meant to secure.